This file does not compile against the current shared enums. It still compares the current team with a team value that is no longer named that way, and it tests tile attributes with TileAttr.Normal, which no longer exists. The battle logic here needs to build again without any change in behaviour. The object skill update must still pick the acting team's creatures, and the empty-tile checks must still treat the plain, unoccupied tile attribute as free.

The skill-update loop over GameHandler.gameData.dungeonObjectList checks whether currentTeam is blue. It then passes either blueTeamCreatures or redTeamCreatures to UpdateObjectSkillByTurn. The blue side is now TeamEnum.BlueTeam, the same name another class uses for its icon layout when it compares teamSide. The old TeamType.Blue name goes. The three tile checks mark a tile as empty when its _attribute is the plain attribute, and the second check also accepts TileAttr.BigBoss. That plain attribute is now called TileAttr.Empty, so each check has to use that name. A straight rename keeps the meaning. I won't add conversion helpers or compare raw integers, because that would hide which value is meant.

The edge case I watch for is the BigBoss variant: it must keep accepting both Empty and BigBoss, and the other two must accept only Empty. The object half of each check, on _tileObjectInfo, is left alone. Other files move to the renamed enums too, such as portrait states and tutorial states, but that is their own work. I should still look for any remaining use of TileAttr.Normal or the old team name elsewhere. A test should confirm that an Empty tile with no object counts as empty in all three checks, and that a BigBoss tile counts only in the second. It should also confirm that on the blue team's turn the object skills get the blue creatures and otherwise get the red ones.